The choice lists for coil type and fin height are cached through the advisor pair DisableAdvisor/ForgotAdvisor. The cache key leaves out some of the inputs that actually shape each list. For the coil-type list, the view-related flag and the other boolean input do not affect the key. For the fin-height list, the computed limit does not affect it either. So after a relevant setting changes, users can see a stale list of coil types or fin heights. The cached lists should be rebuilt whenever any input that shapes them changes.

Right now the coil-type branch computes several booleans, including i12, trivial from AddMapping(), i14 from ViewMapping(), and i15 for whether the coil type is OneInch. It asks _UtilsMapping.DisableAdvisor whether the list with those parameters is already cached, passing i12, trivial and i15 plus a constant 0.0. If the answer is no, it rebuilds dir from initializerMapping and records the result with ForgotAdvisor using the same arguments. The fin-height method works the same way. It computes setup, which becomes 120 or 96 depending on AssetAttr() in the branch just before the advisor call, and item2 from CallMapping. It then keys the cache on item2 and three zeros, even though the array is sized from setup.

The cause is that these keys are incomplete. The loop that builds dir probably depends on i14 and i13. The fin-height array clearly depends on setup. When only those values change, the advisor reports that the list is still cached and the old choices stay in place.

My fix is to put the missing values into unused key slots, not to widen the advisor's signature. For the coil type I fold i14 and i13 into a single double, i14 + 2·i13. Treating each as 0 or 1, the four combinations give 0, 1, 2 and 3, all different, so one slot is enough. For the fin height I pass setup in the second slot, which currently holds 0.0. These are doubles built from booleans or small integers, so comparing them exactly should be safe, though I should still check how the advisor compares keys. The DisableAdvisor call and its ForgotAdvisor call must get identical arguments in both places, or the cache will never hit.

A test should show that changing only i14 or i13 makes the coil-type list rebuild. It should also show that changing only the AssetAttr outcome, which moves setup between 120 and 96, makes the fin-height list rebuild. Finally, it should confirm that calling again with unchanged inputs still hits the cache.